The code that loads and saves ESC configuration files is hard to read. Fields holding XML reader and writer settings are named as if they were schemas. The curve-parsing array has a vague name. Some leftover code does nothing: an unused reflection lookup after reading the profile, an unused capture of the element name before the curves, and a string conversion of a value that is already a string. I want this cleaned up so the file says what it does. Loading, validating and saving files must behave exactly as they do now.

The class keeps an XmlReaderSettings in a field called objXMLSchema and an XmlWriterSettings in a field called xmlSchema. The schema is only one thing those settings hold. The reader settings also carry ValidationType and the validation handler in ValidateXMLFile, and the same object is passed to every XmlReader.Create. Both names suggest an XmlSchema object, and that misleads anyone reading the validation or writing code. I'll rename them objXMLReaderSettings and xmlWriterSettings so each name matches its type. objXMLSchema is declared private, and xmlSchema has no access modifier, so it is private by default. The rename should therefore stay inside this class. I still need to update every use: the constructor's two Schemas.Add calls, ValidateXMLFile, the reader created in the load routine, the two other readers further down, and the writer creation in WriteConfigFile.

In the profile case, after DBDFlag is set, the code calls GetFields with instance and public binding flags on data.Profile and stores the result in a local that is never read. It has no effect apart from the reflection call itself. Once it is gone, nothing in this file should need System.Reflection any more. I'll drop that using, but first I'll search the file for FieldInfo, BindingFlags, PropertyInfo or any other reflection type so the build doesn't break.

In DRIVE_CURVE, readValue1 takes objXMLReader.Name and is never used. Reading Name does not move the reader, so removing it leaves the next ReadElementContentAsString unchanged. In the preset loop, Convert.ToString wraps a value that is already a string. ReadElementContentAsString returns the content directly, so passing it straight to p.Add gives the same result.

The split result data1 is reused for both the throttle curve and the brake curve. I'll rename it curveValues, which fits both uses. I'm keeping the rest of that block as it is. The loop still runs to GetLength(0) - 1 so it skips the empty entry after the trailing comma. The null check stays even though Split never returns null. Removing it is harmless, but it isn't part of this cleanup and I'd rather keep the diff narrow. The reads stay in the same order: throttle, then brake, then the entries rebuilt from the profile. The comments describing that order still hold.

I'm not changing any other structure. Merging the four reader-creation sites, or moving the validation handler subscription out of ValidateXMLFile, might look tempting. The handler is added again on every call, and that may deserve its own look later. Either change would alter behaviour or at least the timing of events, and this pass is meant to be purely cosmetic. I'm also leaving the comments that explain the settings' lifecycle alone, apart from checking that none of them mentions the old field names.

For verification, the main check is that the project builds without the reflection using. After that, a round trip should behave as before. Loading a known good file should give the same ThrottleConfig, BrakeConfig, Profile fields and preset lists. Writing it back should produce an identical file. A file that fails the schema should still be rejected by ValidateXMLFile, and a valid file read after an invalid one should still pass, because failureFlag is reset on each call.